In the video pane, scrubbing or otherwise moving the playhead while playback is running does nothing to the audio: the sound track keeps playing from where it was, and the next tick snaps the position back. Moving the position during playback should make playback continue from the new point.

Today the position_ms setter only stores the value and raises the change notification. During playback, play_tick reads sound_track_player.inst.position_ms, clamps it to total_ms, stops if the end is reached, and writes it back through the same setter. A user move while playing therefore never reaches the player, and the next tick overwrites it with the player's old position. The fix is for the setter to also seek the player when is_playing is true. If play_tick kept using the setter, it would seek the player to the position it just read from it. That is a pointless seek and could stutter audio, so the tick should write the backing field and raise the notification for position_ms directly.

The setter's early return on an unchanged value stays. When stopped, moves do not touch the player. The play-start path probably seeds the player from position_ms_, but that still needs a look. A test should check that setting position_ms while playing moves the player, that setting it while stopped does not, and that a tick updates the position without seeking.